The SQL tokenizer mishandles string literals that contain an escaped single quote written as two quotes, as in 'It''s'. It ends the literal at the doubled quote and then mis-tokenizes the rest of the script. Doubled quotes should stay part of the literal, both for ordinary string literals and for the prefixed string form the tokenizer already recognizes.

At present, when the tokenizer meets a single quote, it consumes it, calls ReadUntil('\'') to reach the next quote, and consumes that quote as well. The literal ends right there. With 'It''s' it stops after 'It'. The next quote then opens a new literal, which throws the token boundaries off for the rest of the input. The same three-step sequence appears in two places: the plain literal branch, and the branch that reads one leading character and then checks for a quote, which is probably the N'...' style prefix. Both need the fix.

My approach is to wrap the sequence in a loop. After the closing quote is consumed, if CurrentCharacter is another quote, the pair was an escape and reading continues to the next closing quote. This also handles several escapes in a row and an empty literal next to another quote. I still need to check what ReadUntil does at end of input, so that an unterminated literal cannot loop forever. Tests should cover 'It''s', a literal with more than one doubled quote, '''' on its own, an empty literal, the prefixed form with a doubled quote, and tokens that follow each literal.